The inventory panel's upgrade code casts the item's level to `GachaManager.LEVELS` every time it computes the next level. This covers the arrow, tower, bow and bracer previews and their gold and gem upgrade handlers. The level is already of that type, so the casts do nothing. They also make `(GachaManager.LEVELS)auxGachaItem.level + 1` look as though the sum is being converted, which misleads anyone reading the precedence. Please remove this noise so the next-level expressions read plainly. Upgrade previews, costs and resulting levels must stay exactly the same.

Each of the four item views in this panel computes "the next level" the same way. It takes `auxGachaItem.level`, casts it to `GachaManager.LEVELS`, and adds one. The result feeds one of two places. The first is the preview lookups: `GetArrowUpgrade`, `GetTowerUpgrade`, `GetBowUpgrade` and `GetBracerUpgrade`, whose results drive the "+N" labels. The second is `UpgradeItem`, inside both the gold-paid delegate and the gem-shortfall delegate. The pattern appears in about a dozen places, and every copy carries the same cast.

The cast applies only to `auxGachaItem.level`, not to the sum, because a cast binds tighter than `+`. In C#, adding an int to an enum yields the enum type, so the expression ends up as a `LEVELS` value either way. These call sites already compile against methods that take the next level, and I want to touch nothing outside this file. So the level field should already be declared as `GachaManager.LEVELS`, which makes the cast an identity conversion. I will confirm the field's declaration before editing. If it turned out to be an int, dropping the cast would stop compiling rather than change behaviour silently, so the compiler settles the question either way.

The other option the code suggests is to keep a cast but parenthesise it as `(LEVELS)(level + 1)`, which would at least make the intent readable. That still leaves a redundant conversion, and the question "why is this cast here?" would remain. A helper for "next level" is also tempting given how often the expression repeats. But this is a readability cleanup, not a refactor, and `auxGachaItem.level + 1` is short and clear on its own. So I will simply drop the cast at every call site and leave the surrounding logic untouched. That logic includes the gold checks, `ModifyGold`, `SetGold(0)` after a gem purchase, the `GetItems` refresh and the reopen calls.

Because the resulting value is identical, none of the edge cases move. The most interesting one is the top level, where `level + 1` would step past the last defined enum member. These calls sit in the `else` branch, which probably excludes the max-level case, and that guard is unaffected. Enum arithmetic in C# does not range-check in either form, so nothing I do here changes what happens beyond the last member. The ordering comments explain that the item is upgraded before `GetItems` and the reopen, and that still holds.

Nothing else needs to change. The `GachaManager` method signatures stay the same, and so does `UpgradeItem`'s parameter type, because the argument type stays the same. I should make sure I catch every occurrence in this file. That means the arrow, tower, bow and bracer preview lines plus both upgrade delegates for each item kind. Leaving one behind would make the code inconsistent without breaking anything.

For verification, the main check is that the project still compiles with no new conversion errors, which confirms the level's type. Behaviourally, a test should open an item one level below the maximum and compare the "+" labels. The arrow damage and amount labels, the tower damage label, the bow percentage label and the bracer power label should all match the values from before the edit. The test should then perform a gold upgrade and a gem-assisted upgrade, and assert that the item's level increases by exactly one. In the gem case it should also assert that gold ends at zero and gems drop by the quoted amount.